Calls that spawn prefabs in RotateCameraScript wrap the result of Instantiate in an extra `as GameObject`, even though the argument is already a GameObject. The same pattern, or a `(GameObject)` prefix cast, shows up across other scripts. This is redundant, clutters the code and may draw IDE or analyzer warnings. Instantiation should read cleanly, with identical runtime behavior.

In RotateCameraScript, the ghost-hand branches call Resources.Load("Prefabs/Common/PREFAB_HAND"), cast the result with `as GameObject`, and pass it to Instantiate with Vector3.zero and Quaternion.identity. They then cast the returned value with `as GameObject` a second time. The outer cast is probably left over from the older non-generic Instantiate that returned Object. With the generic overload, passing a GameObject already gives back a GameObject, so the outer cast does nothing. The inner `as GameObject` on Resources.Load is different: the non-generic Load returns Object, so that cast stays. I could switch to Resources.Load<GameObject>, as some other scripts do, but I'll keep this change to dropping the redundant cast only.

The same cleanup applies elsewhere. ConfigScript, EndingScript and EventManager use a trailing `as GameObject`, and AchievementRateScript uses a `(GameObject)` prefix. In every case the inferred type stays GameObject, so `var obj` and the explicit declarations still compile and behave the same. Parenting to UICanvas, naming, and SetEulerAnglesY are untouched. There is no runtime change to test. A clean compile and a quick check that the hand prefab still appears are enough.